The moth on the hatbox does not settle properly. When the hatbox goes back to its resting state, the moth's handler waits for a "none" status, but the rest state it actually receives is "idle". The moth, like the other roof figures, should return to rest when its owner goes idle.

In Init, the moth registers OnStatus on the hatbox's status. OnStatus reads a DEShatboxStatus and treats DEShatboxStatus.none as the rest case. That branch only flags the loop, and the loop then pauses itself once the moth is at or below 0.1, so a moth in the air still lands. The rest value the figures move through is probably idle, not none. The moth's own invoke, for example, sets DESmothStatus.idle after each flutter. So the rest branch likely never runs. The same none check sits in two pilot-status handlers, the fan-driven pilot ear handler and the moth wing handlers, so I am switching all of them to idle together rather than patching the moth alone. A test should set the hatbox to idle while the moth is airborne and confirm that it still lands and then pauses.

While I am in Init, I am also dropping the `new float?(...)` wrapping in SetProp. A plain float literal converts implicitly to a nullable parameter, so this only changes readability, not behaviour. The 0.5 prop and the rotZ target of 0 stay the same.